In the headless test scene, the shop's item slots have no layout, so arrow-key navigation through them cannot be exercised as a player would use it. Tests fall back to selecting a slot directly through the event system. The slots should lie in rows of four, matching how the shop scrolls, so tests can navigate with real input.

The scene builder only gives ShopItemSlots a RectTransform. Nothing arranges the slots, so their positions don't follow the grid a player sees. ShopController scrolls by groups of four, probably rows. Because of the missing layout, PerkTests reaches BirdLover by calling EventSystem.current.SetSelectedGameObject, which skips real navigation entirely. I'm adding a GridLayoutGroup with a FixedColumnCount constraint of 4. That mirrors the row structure ShopController assumes, so Horizontal input should move through the first row as it does in game. I could hand-place each slot's position, but a grid keeps working whatever the slot count is.

The perk test then changes to press Horizontal three times, with waits between presses. It asserts that currentlySelectedSlot is BirdLover before buying, which confirms the fourth slot of the first row is reached through input. It also drops the EventSystems import. I still need to check that navigation stays inside a row and does not wrap into the next one.